The track window doesn't build right now. `OnClientChanged` calls `this.CloseClose()`, and `FrmTrack` has no method by that name. Clearing the track from the maps also goes straight through `MapsObjects.ClearTag<TrackTag>` instead of going through the maps manager. The window should build again, and it should clear its track in the same way the rest of the mapping code does, leaving objects and placemarks in place.

When the client changes, `OnClientChanged` calls `this.CloseClose()`. That looks like a typo for the form's own `Close()`, and I'll fix it. The try/catch stays as it is, so an error while closing is still logged and shown. Separately, the clearing block suppresses redrawing on either `MapsManager.Default` or the active map, then runs `MainForm.Instance.MapsObjects.ClearTag<TrackTag>` on a new task. Other map code now goes through `MapsManager`, including `ClearGPSLayer` with a `ClearPushpinsMode`. I'm switching this block to `MapsManager.Default.ClearGPSLayer(ClearPushpinsMode.LeaveObjectsAndPlacemarks)` so that only the track goes away and object pushpins and placemarks remain.

I still need to confirm that `LeaveObjectsAndPlacemarks` removes exactly what the old `TrackTag` clear removed, and nothing else. The suppress-redraw `using` block stays around the awaited call. A test should check two things: changing the client closes the form, and clearing the track leaves the object and placemark pushpins on the map.